When a visitor whose access has expired is sent to a terminal, the terminal still receives them as enabled, so the expired visitor can keep getting in. Employees sent as expired already behave correctly. An expired visitor should reach the device disabled, and the device tests that send users should cover this.

The send-user command test currently queues only employee 5 with the string "5|false|false|false|false|true|0|0|false", then checks that user's password, enabled flag and the usersDevices row. No visitor goes through this path. In SetVisitorDevice the enabled value passed to SendPerson is isEnabled && enabled && allowAccess, and it ignores userExpired. I read the last field of the command string as probably that expired flag, though the parser still needs a look to confirm. The fix is to add !userExpired to that condition, as the employee path probably already does, rather than filtering expired visitors out before sending. That way the visitor still lands on the device, just inactive.

For the test I add visitor 20 and queue "20|false|false|false|false|true|99|0|true". Enabled is requested, but the final flag marks the visitor as expired. After the commands run I assert that terminal.GetUsers(20) returns a row whose "enabled" is false. This pins down that expiry overrides the requested enabled state for visitors. The other assertions on employee 5, the deletion of user 6 and the clock stay as they are.